Dragging an instrument from the tree onto this quotes control no longer loads it. The drag type for instruments is now the symbol type, which this control doesn't recognise. It should accept symbol drags again, alongside quote pads, and load the dropped instrument.

This control's drag-enter handler reads the DragObjectClass from the dragged TreeListNode's Tag. It accepts only DragObjectTypes.INSTRUMENT and QUOTEPAD, and the drop handler calls UpdateInstrument for INSTRUMENT. Elsewhere in the same namespace the drag handlers in the quote grid and order entry are switching from Instrument to DragObjectTypes.Symbol. So the tree now probably tags instruments as Symbol, and the INSTRUMENT case here never matches. This control is the odd one out with its upper-case member name, so I replace both INSTRUMENT cases with Symbol instead of keeping an alias. QUOTEPAD handling and the default branch stay as they are. The cast of DragObject to Instrument still holds, because the other controls cast Symbol drags the same way.

I still need to check whether INSTRUMENT or Instrument is used anywhere else before the enum member is dropped or left unused. A test should pin down that a Symbol node dragged onto this control gives a Copy effect and that dropping it calls UpdateInstrument with that instrument.